The page-opening call and the preference-key constants go by unreadable short names (PageManager.bax, mr.*). Any login or sound code that uses them is hard to follow and easy to get wrong. Callers should use descriptive names, and behaviour and stored preference keys must stay the same.

UILogin opens the login page through PageManager.bax. At startup it reads the sound-enable preference through mr.PlayerPrefsKey_SoundEnable, with 0 as the default, so sound starts muted until the preference is set to a nonzero value. Neither name tells the reader what it does. The same pattern recurs across the login page, LoginManager, SoundManager and the utility helpers. I'm renaming rather than wrapping: a wrapper would leave two names for one thing. Every caller of bax becomes PageManager.OpenPage, and every mr key becomes a GameConst field. The opaque mr keys wz, xa and xb get readable coin-mode names in the same way. Unclear members such as LobbyManager.bjz are probably worth doing in the same pass.

The risk is the stored data. The string values behind each key must stay identical, or existing players lose their remembered login, language, speed and sound settings. Default values must also stay the same, such as the 0 fallback here. I still need a look at every other reference to bax and mr before I remove them. A test should check that the sound-enable, speed, mute and coin-mode preferences written under the old names still read back the same, and that the login page still opens.